The particle color animation in OSParticleController does not blend smoothly between the colors in animationColor. Each segment jumps to the next color after about one second, however long the segment is meant to last. The tint should fade evenly across each step's full duration.

Inside the coroutine, for each pair of adjacent entries in animationColor, a loop runs while thisStep is less than timeStep. thisStep grows by Time.deltaTime every frame. The lerp weight passed to Color.Lerp for both _TintColor and _material.color is thisStep itself, which is raw seconds. Color.Lerp clamps that weight to [0, 1]. So the blend finishes after one second and then holds the target color for the rest of the step. If timeStep is under a second, the blend never finishes at all.

The fix is to normalize the weight to thisStep / timeStep, so it goes from 0 toward 1 over the whole step. Clamping still guards against any overshoot. Both the SetColor call and the color assignment need the same weight so they stay in sync, and I'll update the comment to say the weight is a fraction. One edge case: if timeStep is zero, the loop condition fails at once, so no division happens. A test should check that the color is about halfway between the two entries when half of timeStep has passed.